When a spell hit stuns a target, the game does not remember who caused the stun. The stunned entity should record the attacker who stunned it, so that later logic can react to the stunner. Callers that don't know the attacker should keep working unchanged.

Right now SharedCombatHandler.ApplyKnockback returns early for negligible hits. If StunPower is positive, it calls victim.Stun(StunPower, false), and the victim ends up with only a duration, with no trace of the source. The information is lost at this call. CastSpell has its Owner in hand but cannot pass it through. I want an optional Guid? parameter that defaults to null, forwarded to Stun. Existing callers then compile and behave the same. CastSpell passes Owner?.Id, so an ownerless spell records null rather than throwing.

The stun component needs a field for the id, and EntityWrapper.Stun needs to accept and store it. One subtlety is that Stun keeps the longer of two durations but overwrites the stunner. A short stun from a new attacker therefore becomes the recorded source even while the old, longer stun continues. Tests should check three things: a stunning hit records the caster's id, a call without an id stores null, and a hit whose StunPower is not positive leaves the recorded id as it was.